The nested helper inside SpaceGodzilla that carries a gripped foe through the throw arc has an unclear name, and so does its back-reference field to the kaiju. Anyone reading the throw code or the per-frame flight update cannot tell what the class is for or what that field points at. The throw logic is easier to maintain and review when the type says it is the carried-foe move and the field plainly refers to the owning SpaceGodzilla. Behaviour of the throw must not change at all.

Right now the nested sealed partial class carries a foe from its start point to a landing point. It holds the target, the start and landing positions, the throw line, girth, spin and the list of spears, plus a field pointing back at the SpaceGodzilla that owns it. Each frame it lerps the position with Fx.Out, adds a sine arc of 9 times S, and calls KaijuOps.Hold with rotations scaled by q. It eases roarK from 1 down to 0.6 and copies that into jawWant. Sparks are emitted with a chance of h times 25 per frame. It also has ShatterSpears. The class name and the back-reference name say none of this, so I want to rename the class to GauntletCarryMove and the field to owner.

This is a pure rename. Every use of the old field inside the class has to change with it: S in the arc height, roarK, jawWant, and the spark speed and size terms. The construction site in the throw code also has to change, since it sets the field in an object initializer, so that spot needs the new type name and owner. Because the class is partial, I also need to check any other partial part of it and any other code that touches the old field or type name, or the build will break. I keep the other fields, t, from, land, line, girth, spin and spears, as they are. They read clearly enough in context, and renaming them would only widen the change.

There are no numeric or logic edits. A test only needs to confirm that the project compiles and that a throw still arcs to the landing point, closes the jaw to 0.6, and breaks the spears as before.